This friend request list screen uses the name `num` for too many different things: loop bounds over JSON entries and enum sizes, the number of pooled row views, and the data index parsed from a tapped button's collision name. Reading the touch handler or the view setup, it isn't clear what a given `num` holds. Each of these locals should get a name that says what it means. The last-login text also carries a `float` cast the call doesn't need. Nothing the player sees should change: the same rows, the same "分前" text, and the same selected item on tap.

Right now `num` shows up in several unrelated roles. In the JSON fill loop and the five sprite and text buffer loops it is an upper bound. In the view list setup and the resize path it holds the result of `MenuListItemManager.GetCalcViewItemNum`, which is how many rows fit in the scroll window. In the touch callback it is the `out` target for three `int.TryParse` calls, and whatever it gets is written to `m_SelectItemIdx` as a data index. One short name for three meanings makes the touch handler especially hard to follow. It reads as if a count goes into a selection index.

I'll pick names by role. Plain loop bounds, whether inline in the `for` initializer or declared just before the loop, become `count`. The number of visible rows becomes `view_num`, which keeps it apart from data counts. The parsed value in the touch handler becomes `data_index`, which matches the comment saying it is the index the later phase reads from the receive or send list. I considered one uniform name everywhere, but that would bring back the same confusion under a different label. I also considered caching the row count in a field, but that goes beyond a naming cleanup, so I'm leaving it alone.

In both last-login formatters the expression is `Mathf.Max( 0.0f, ( float )( diff_sec / 60 ) )`. The comments say the division is integer and truncates toward zero, and that a negative quotient gets clamped to 0. Because the first argument is already a float literal, overload resolution should pick the float overload of `Mathf.Max` even without the cast, and the integer quotient converts implicitly. That means the division still happens in integer arithmetic first, the clamp still gives 0 for a login time ahead of the clock, and `ToString()` still formats a float. I'm dropping the cast as noise. I should still confirm the declared type of `diff_sec` so that the implicit conversion and overload choice really match what the cast produced.

All of these are locals, so nothing outside the methods needs to change. The one thing to watch is scoping. C# won't let a local named `count`, `view_num` or `data_index` share a scope with another local of the same name in an enclosing block. In the `if`/`else if` view setup, each `view_num` lives in its own branch, so that's fine. I'll let the compiler catch any clash in the longer methods, where some other `count` may already exist.

The touch handler reuses one out variable across three `TryParse` attempts. A failed parse sets it to 0, but it is only read inside the branch whose parse succeeded. Renaming it leaves that flow as it is: reject is tried first, then agree, then cancel, and only the branch that succeeds sets `m_SelectItemIdx` and the phase.

If there is any test coverage, it should pin the observable behavior. The last-login text should read "最終プレイ: 0分前" when the login time is in the future, and show the truncated minute count otherwise. Tapping reject, agree or cancel on a given row should set the matching phase and store that row's data index. The view list should have as many entries as `GetCalcViewItemNum` returns for the window, and the sprite and text dictionaries should get one entry per enum value up to `NUM`.